The list of the initiator's candidate skills is called `allSkills`, but it holds only the filtered subset: skills above level 10 or with a passion. The name suggests every skill, which misleads readers. Rename it so it matches what it holds, the initiator's main skills, with no change in behavior.

Right now the code filters `initiator.skills.skills` with FindAll. It keeps a skill when `levelInt > 10` or when its passion equals Minor or Major. The result goes into a local called `allSkills`. It then picks one with RandomElement, and the trailing comment already calls that pick the "initiator's main skill". So the variable name says "all", while both the filter and the comment say "main". I want the name to match, so I'm renaming it to `mainSkills`. I considered rewording the comment instead, but the comment is accurate and the name is the misleading part.

This is a local rename only. The predicate, the random pick, and the null check on `chosenSkill` with its early return all stay exactly as they are. The variable is used only on the next line, so nothing else in the file needs to change, and no other file refers to it. No new test is needed, because behavior doesn't change. Existing behavior around skill selection should simply still pass.